The folder dialog's tree wiring no longer matches its code. The folder tree's compare and cell-value-changed events are hooked to handler names that the form's code probably no longer defines, so the project does not build. Custom folder ordering and in-place folder renaming need to be wired to the handlers that actually implement them.

Right now the initialization code attaches folderTree.CompareNodeValues to OnCompareFolderNodes and folderTree.CellValueChanged to OnFolderCellValueChanged. The handlers in the form's code are probably named treeList_CompareNodeValues and treeList_CellValueChanged, so those two subscriptions refer to methods that do not exist. That breaks the build. Even if it compiled, the custom folder ordering and the handling of an in-place rename would not run. The fix is to point both subscriptions at the existing handler names and leave the delegate types as they are. I still need to check that those methods exist with matching CompareNodeValuesEventHandler and CellValueChangedEventHandler signatures. I could rename the methods instead, but any other references to them would then need checking too.

The using for DevExpress.XtraGrid.Views.Layout.Events appears to be unused here, so I will drop it. The other using directives stay. I am not touching the FocusedNodeChanged and ShowingEditor wiring. Once it builds, a test should confirm two things: folders sort by the handler's rule rather than plain string order, and an edited name in the Name column reaches the rename logic.